The end-to-end mobile tests drive real Xamarin.Forms pages, such as sign-in, Home, the dashboard, leads, the calendar, commissions and reports. Today they run as ordinary async xUnit tests, so everything after an await can resume on whatever thread the runner picks. The app code expects all page and navigation work to happen on one main thread, as it does on a phone. Because of this the tests do not behave like the app, and they can turn flaky. Each test should run its whole body on one consistent main thread, and assertion failures should still be reported as normal.

Right now every test in this class is declared as a public async Task under [Fact], and xUnit awaits it. Each body signs in through the harness with _app.SignInToMasterAsync or SignInOnLoginViewAsync. It then touches Forms objects directly: it reads Descendants<Label>, looks at master.Detail and App.Navigation, sends clicks and taps, and polls with AppHarness.WaitUntilAsync. All of this happens wherever the runner's continuation lands. xUnit probably installs its own synchronization context for async tests, and that context gives no promise that continuations come back to one specific thread. So the first half of a test can build a page on one thread, and the second half can inspect or change it on another.

The root issue is that the app code under test assumes a single UI thread, and these tests never give it one. Pages, bindings, App.Navigation, the PhoneStandIn records and anything that posts work "to the main thread" all quietly depend on that thread being stable. I want each test body to run on one dedicated thread that acts as the app's main thread. Every await inside the body should resume on that same thread. The test method should block until the body finishes and rethrow whatever the body threw.

I plan to keep the [Fact] and [Theory] attributes as they are. Each method becomes a void method whose body is an expression: MainThread.Run(async () => { ... }). The test bodies do not change at all; they just sit inside the lambda. The code suggests a few other routes. I could install a synchronization context in the class constructor, but xUnit probably replaces it with its own before it runs an async test, so I do not trust that. A custom test framework or attribute would be more hidden machinery than this calls for. Wrapping each test explicitly keeps the threading choice visible at every test site. It also applies the same way in the other test classes that need it, such as leads, calendar, commissions, reports and the web view test.

There are some edge cases to keep in mind. Private helpers like AgainstAServerThatNeedsANewerAppAsync, OpenListAsync and OpenCalendarAsync stay async Task methods, because they are only awaited from inside the lambda and so already run on the main thread. The calendar [Theory] takes a platform argument. The lambda captures that argument, so the InlineData cases still reach the body unchanged. Delays and polling inside WaitUntilAsync have to resume on the main thread too, or the loop would quietly move off it. Any blocking call on the main thread, like .Result or .Wait() on work that needs that same thread, would now deadlock instead of just racing. That is worth watching for, but none of the bodies I am wrapping seem to block that way.

The runner must still see failures correctly. An Assert that throws inside the lambda, or a faulted task, has to come back out of Run as the original exception. It should not come back wrapped or be swallowed, so that test output stays readable. The try/finally style blocks inside bodies, such as the crypto block in the retail-customer test, stay inside the lambda and unwind just as they do now.

For tests of the helper itself, I want to pin down a few things. Code after an await resumes on the same managed thread that started the body. Run does not return until the async body has fully finished. An assertion failure inside the body fails the test and keeps its original message. An existing scenario such as signing in through LoginView and seeing HomeView in MasterView should keep passing when run repeatedly.